The AppwriteService exposes the raw Appwrite Client as a public property, so any consumer can reach past the wrapped services and call or reconfigure the low-level client directly. Callers should only use Account, Databases, Storage and Functions, and the client should stay internal to the service.

Right now AppwriteService builds a Client in its constructor, setting the endpoint and project from AppwriteConstants, and stores it in a public get-only Client property. It then passes that property into Account, Databases, Storage and Functions. Because the client is public, other code can use it or change its endpoint and project, and the service no longer controls how Appwrite is configured.

The simplest fix is to drop the property and build the client as a local variable, which only the four service objects capture. Making the property private or internal would also work, but nothing in the class needs the client after construction, so a field is unneeded. The static ServerUrl stays as it is. Any code elsewhere that reads AppwriteService.Client will fail to compile and probably needs to move to the typed services; those other usages still need a look. A test should confirm that the four services are non-null and share the configured endpoint.